Cloning a check section does not fully separate its design data. If I change the clone's shear values, such as Bw, the original section changes too. Torsion settings behave the same way. A clone should be independent so that editing it never touches the source.

Right now Clone casts DesignData to CheckSectionDesignDataEN and makes a copy with an empty with-expression. That copy is shallow. ShearData, FireDesignShearData, TorsionData and FireDesignTorsionData are ordinary classes with settable properties, so the clone and the original end up holding the same instances. Setting ShearData.Bw on the clone therefore writes into the original's object.

I'll turn CheckSectionShearDesignDataEN and CheckSectionTorsionDesignDataEN into records so they can be copied with with-expressions. Then I'll copy the outer record and give each of the four nested properties its own copy, with { }, inside the same expression. I prefer this to writing manual copy constructors because it stays short. The cast still throws for other design data types, as it does now. If any of the four properties can be null, the nested with will fail, and that needs a check. Records also change equality to value equality, so code that relied on reference equality of these objects probably needs a look. The test should clone a default section, change Bw on the clone, and assert that the original still reads 0.2.